Double-clicking a paper in the search grid that has no stored file content goes wrong today. Nothing usable comes back from the database, the cast to bytes has nothing to work with, and the viewer is never handed a real file. Double-clicking such a paper, even more than once, should do nothing and raise no error. The test fixture needs to be able to catch any attempt to open a file that was never written.

The test fixture puts a fake xdg-open on PATH. Right now the script first checks `[ -f "$1" ]` and exits 2 when the file is missing. Only after that does it append the path to the open log. So `Opened()` only ever reports files that exist. A test asserting "no file was handed to xdg-open for a paper without content" cannot tell the difference: a call with a nonexistent path leaves no trace. The double-click handler is being changed to use `as byte[]` and to skip the write and open when the content is null. To prove that, the fixture has to log every invocation. I'll move the echo before the existence check. The script still exits 2 for missing files, as xdg-open does, but the log now includes those calls too. I'll also update the doc comment on `Opened()` to say it includes nonexistent files.

The new test double-clicks a content-less paper twice. The second click matters because a paper could wrongly end up in `FileAndNumDic` and reopen a path that was never written. The test then asserts that the `Opened()` count is unchanged. The existing assertion that the opened .doc exists still holds, since real opens log the same way as before.